The SK314 device code still refers to Modbus structure codes by older, device-specific names: CodeKeyWork, CodeTx, CodeAvarPredSit, CodeImInp, CodeSostS, CodeSostOutD, CodeInp and CodeRegSost. The other Mitetro drivers (SK601, SK323) are moving to one common set of TModbusNames codes, and SK314 has to follow. Until it does, it probably will not build against the shared names. It must also keep finding the same structure descriptors when it writes the key code and when it parses the current-state reply (analog values, alarms, IM states, system, output, input, display and register state).

Today each SK314 GetFromBuffer_* parser looks up its descriptor with FindStructNoByName, casting a TModbusNames member to int. If the lookup returns -1 it throws a UserException. Otherwise all but the display and register parsers read the maximum count, and each fills the matching part of _CurrentRecord. The WRITE_KEY_CODE command builds its query with MakeCommonWriteQueryByName and also passes a TModbusNames member. All of these use names that differ from the ones SK601 and SK323 now use: CodeWorkValM for analog values, CodeWorkAwarPredSit for alarms and pre-alarm states, CodeSostOut, CodeSostReg, and so on. The shared enum is probably being cut down to one vocabulary, so the SK314-only names have to go.

The mapping I plan to use is CodeKeyWork to CodeCodeKl, CodeTx to CodeWorkValM, CodeAvarPredSit to CodeWorkAwarPredSit, CodeImInp to CodeSostIm, CodeSostS to CodeSost, CodeSostOutD to CodeSostOut, CodeInp to CodeSostInp, and CodeRegSost to CodeSostReg. Both the SostInpS and SostInpM parsers now look up CodeInp, so both will look up CodeSostInp. CodeDisplay is already a shared name and stays as it is. The CodeSostOut lookup near the end of the file already uses the shared name, so only its error message changes there.

I could add the old names back as aliases in the enum, which would keep SK314 compiling untouched. That would leave two names for one code, and it works against the consolidation the other drivers are doing. Renaming at the call sites keeps the parsing logic, the offsets and the GetFromBuffer calls exactly as they are, and only changes which identifier is cast to int or byte.

The real risk is in the numbers, not the names. FindStructNoByName matches on the integer value. If CodeWorkValM, CodeSostIm, CodeSost or CodeCodeKl has a different value from the old SK314 name, the lookup against this device's descriptor table will return -1. A parse that used to work would then throw. For the key-code write, the query would silently go to a different register. I still need to check the enum values against the codes in the SK314 structure description before I trust this mapping. The CodeCodeKl choice for the key code is the one whose meaning I am least sure of.

While doing this I see that several error messages name a different code from the one being looked up. The system-state, output, input and display parsers all report the alarm code. This change only renames identifiers, so those messages keep pointing at the alarm code, now under its new name. They will still mislead whoever reads the log, and they should be fixed separately so each message names the code that actually failed.

A test should load the SK314 descriptor set and check two things. First, every lookup used by the current-state parse and by the key-code write resolves to an index other than -1. Second, each one resolves to the same descriptor index the old names gave. After that, a recorded full-state reply should parse into the same _CurrentRecord values as before, and the key-code write query should be byte-for-byte identical to the old one.